The "Multiple Sims In Emotion" situation goal has a "Give the goal even if it would auto pass" checkbox, but ticking it does nothing, because the exported tuning never carries it. Creators who make this the only goal in a goal set need that behaviour, or players can end up with no goal to complete. When the box is ticked, the export should set the option. When it is unticked, the game default should stay.

Today OnExport writes the mood and sim_count into the goal-test tuple. It writes _select_sims_outside_of_situation onto the goal tuning only when AcceptSimsOutsideSituation is true. GiveGoalEvenIfItWouldAutoPass sits in the schema, and a comment even admits that nothing is written for it. So the plug is dead. The fix is to follow the existing outside-Sims pattern: read the bool, and only when it is true set give_goal_even_if_it_would_auto_pass to "True" on args.Tun. It goes on the goal tuning itself, not inside the tuple, because it governs whether the goal is handed out at all, not how it is tested. I could write "False" explicitly when the box is unticked, but writing nothing keeps the game default and matches how the sibling option behaves. I'll widen the existing comment to cover both options, drop the stale schema comment, and make the same change in the other implementation of this goal type, which has the identical gap.

A test should build a goal with only this box ticked. It should check that the header is SituationGoalMultipleSimsInMood and that mood and the default sim_count of 2 are exported. It should also check that give_goal_even_if_it_would_auto_pass is "True" and that _select_sims_outside_of_situation is absent, so that each option stays independent.